On the virus scan screen, holding the finger on the pad past the required length can run the analysis more than once. Its leftover steps then spill into the next scan and bring the "pleace" prompt back mid-scan. A quick re-tap after an early release can also start a second scan. Each press should give exactly one analysis or one error.

In the start script, the check that begins analysis is just Input.GetMouseButton(0) && Time.time-clickTime>=length. Once that holds, it stays true on every frame the button remains down, so StartCoroutine(Wait()) probably fires repeatedly, and the extra runs finish later on top of the next scan. The scan coroutine also shows scan, setka and finger_on after its 0.8-second wait without checking whether the pad still accepts input, so an early release followed by a tap can probably still turn the scan on. I gate both places on finger_off's Collider2D being enabled, and bail out of the coroutine if it is off. A separate boolean would work, but the collider state is probably already what marks the pad as live, so reusing it keeps one source of truth.

The tests should pin down two things. In the early-release case, even after an extra press and release, only one "scan on" line appears. In a new case, the finger is held for 9 seconds, released, and pressed again. After "21.06 pleace off", no "pleace on" may appear. The body scan in action needs the same guard, and its expected output gains the line being shown.